Amount fields such as RepaymentAmount fail validation for plain whole numbers like "10" and for values written with a decimal comma like "10,50". Users whose culture writes a comma cannot enter amounts. Whole numbers and either separator, with at most two decimals, should be accepted.

Today both amount properties in this DTO, including RepaymentAmount, use the pattern ^\d+\.\d{0,2}$. It insists on a literal dot, so a round value like "10" never matches. A decimal that is probably turned into text with the current culture comes out as "10,5" under a comma culture, and that fails too. I could drop the regex and rely on Range plus decimal(18,2). Instead I keep it and make the fractional part optional, allowing either '.' or ',' before up to two digits. That keeps the "at most two decimals" rule, which matches the column type. The same pattern has to go on every amount and percent property across the DTOs, and the comments in the sibling files that describe the pattern need updating.

Edge cases: a trailing separator with no digits ("10." or "10,") still matches because of \d{0,2}. A leading separator (".5") and thousands grouping ("1,000.00") do not match. Negatives stay rejected by the pattern, and Range excludes them too. A test should show that "10", "10.5" and "10,55" pass, and that "10.555", "-1" and "1,000.00" fail.